In wind-turbine emulation, the pulley or gearbox scaling meant for the torque calculation overwrites the measured shaft speed. Everything that reads the speed afterwards sees the scaled value instead of the real one. The measured speed should stay the actual measured speed, and only the turbine torque curve should be fed the scaled value.

The bicycle load has a separate error. Its wheel ground speed uses 2π times the diameter as the circumference, which doubles the computed speed and gives the wrong torque. The circumference should be π times the diameter.

Today `ApplyPulleyRatioToWtSpeed` writes its result back into `instantSpeed`. For the Typical wind turbine it multiplies by `pulleyRatio` (written as dividing by 1/ratio). For Typical2 and Typical3 it divides by `wtGearRatio`. The caller then passes `instantSpeed` to `CalculWTTorqueFromSpeed`. The same sequence runs in two places: the emulator branch (`EmulatorType.WindTurbine`) and the direct `LoadType.WindTurbine` case. So after the wind-turbine path runs, `instantSpeed` no longer holds the measured speed but the rotor-side equivalent. Anything that reads it later in the cycle gets a distorted number, such as display, logging, or the power it is probably multiplied into. If `instantSpeed` is not fully refreshed from the measurement every cycle, the scaling could also compound. That still needs a look.

The scaled speed is only needed as input to the turbine characteristic. I will keep it in a dedicated field, `wtScaledSpeed`, and leave `instantSpeed` untouched. The method sets it to `instantSpeed` first, so any other `wtType` value falls through unscaled, exactly as before. Both call sites then pass `wtScaledSpeed` to `CalculWTTorqueFromSpeed`. I prefer a field over returning the value, because the method's shape and both call sites stay the same, and it mirrors the existing speed/torque pair of pulley methods. I still need to check whether `ApplyPulleyRatioToWtTorque` or anything after it read `instantSpeed` expecting the scaled value. If so, it must switch to the new field.

The bicycle fix is separate but just as plain. `CalculBiTorqueFromSpeed` computes wheel ground speed as 2·π·s·d/1000/60/gear. The circumference of a wheel of diameter d is π·d, so the factor of 2 doubles the wheel speed and everything derived from it. I will drop the factor and correct the comment to match. The constant `VOLTAGE_LIMIT_LOW` serves here as the rpm-to-rev/s divisor, per the comment. Its name is unclear, but I am not touching it now.

Tests should pin several things. After a wind-turbine cycle with a non-unity pulley or gear ratio, `instantSpeed` equals the measured input. The torque matches `CalculWTTorqueFromSpeed` evaluated at the scaled speed for each turbine type. An unrecognized `wtType` gives the unscaled speed. For the bicycle load, a known rpm, diameter and gear ratio should give π·d-based ground speed, which is half the previous value, with the torque following from it.